A scheduled session task set to reload an instrument's daily history at rollover fails today, because the workstation's session-task dispatch rejects that action with "has no job in this start". Such a task should reload the instrument's daily bars and its daily benchmark's, so daily data stays current after rollover.

The switch over rule.Action in Workstation's session-task handler covers Subscribe/Unsubscribe-style actions. Anything else falls to the default branch, which throws InvalidOperationException saying the action has no job. A RefreshDaily rule therefore never runs. It reaches that default and fails. I add a case for it. It looks up the instrument's state with StateOf(rule.InstrumentKey) and throws a clear "not in the workspace" error when that returns null, rather than silently succeeding. It then calls Broker.RecordRuntimeContextAsync with forceDailyBenchmarkReload set to true, so the benchmark's daily bars reload along with the instrument's.

I reuse that existing runtime-context path instead of writing a separate fetch, so the reload goes through the same broker plumbing as the rest of the code. The returned message should say "queued" rather than "reloaded", because the call probably only schedules the work. A test should cover two things: the message names the DisplaySymbol, and an unknown key raises the workspace error.